If a control task's function throws, the board controller's control-task daemon blocks forever. The task never leaves the queue, so the controller keeps reporting a task as running and refuses every new control task until restart. Also, when the daemon thread is replaced, the old thread must not keep processing or remove a task it does not own. Failures should be logged and the queue kept usable.

Today `OnControlTaskRunning` peeks the head of `_ControlTaskDataQueue`, runs `taskData.ExecuteFunc` inside a worker delegate that completes `tcs`, and then blocks the daemon thread until that completes. After that it dequeues. If `ExecuteFunc` throws, `tcs.SetResult` is never reached. The daemon waits forever, the task stays at the head, and per the existing comments `IsControlTaskRunning` stays true, so `StartNewControlTask` rejects everything after it. I'll wrap the invocation in try/catch, log the exception with `LogHelper.Info`, and complete with `tcs.TrySetResult(ControlTaskResult.Empty)`. That way the waiter is released with a neutral result rather than a faulted task, which the waiting code probably isn't written to handle. I still need to check whether `IsControlTaskState` gets cleared on this failure path, since the exception skips whatever the task function itself would have done.

The second concern is a superseded daemon. If `_ControlTaskDaemonThread` is reassigned while an old loop is still alive, both loops could peek the same head. The old one could then dequeue a task it didn't run. So the loop condition will also require that `_ControlTaskDaemonThread` is the current thread. The final dequeue will only happen if the head is still the same `taskData` reference, not just whatever sits at the head. Tests should cover three things. A throwing `ExecuteFunc` must leave the queue empty and let a new task start. A replaced daemon thread must exit its loop. A head that changed during execution must not be dequeued.